The statistics client misbehaves around pausing, stopping and startup. While uploads are paused, or while pending entries wait out their retry time, the worker loop spins without waiting and keeps rewriting the state file. If Stop lands while an upload is in flight, the cancelled request is treated as a success, so that session's data is lost. State changed just before Stop may never reach disk. A SetEnabled call made while the file is still loading can be undone by the loaded file. Paused or stopped clients should stay idle, keep unsent data, and persist their final state.

Today the worker's wait calculation sets the wait to zero whenever a write is pending or any entry has `Revision` above `AcknowledgedRevision`. It ignores both `_uploadsBlocked` and each entry's `NextAttempt`. When uploads are paused, or every unacknowledged entry is in retry backoff, the loop never sleeps. The upload pass also never checks `_uploadsBlocked`, so it reaches the "paused" branch in the send path again and again. The last fallback, where pending entries exist but nothing is due, also uses a zero wait. I want zero only when a write is pending, or when uploads are not blocked and some unacknowledged entry's `NextAttempt` has arrived. The upload pass should skip entirely while blocked, and the fallback should wait one second. Using one second rather than the `NextUploadUtc` computation keeps the loop cheap without working out the earliest `NextAttempt` across entries.

The send path treats `_stopping` the same as "disabled or outdated generation" and returns success with no change. A cancelled token takes the same route. For the generation and disabled cases that is right, because the request is simply obsolete. For Stop it is wrong: the caller marks the revision as acknowledged even though the server never got it. I am splitting `_stopping` into its own early return, and changing the `cts` cancellation catch to match. Both should produce a failed, retryable result shaped like the existing transport failures, labelled "stopped" and "cancelled". The entry then stays unacknowledged and goes out on a later run. I still need to check that the caller does not apply a long backoff or count these results against a failure limit in a way that hurts the next start.

Stop ends the loop immediately, so anything queued for writing, such as a tick or a failed-send bookkeeping update, can be lost. Calling `PersistAsync` once after the loop, before the flush completion is signalled, covers this. I need to check that `PersistAsync` is harmless when nothing is dirty, since the pause test also asserts that no further writes happen.

The load currently assigns `_state` from the awaited result outside the lock. If `SetEnabled` bumps `_generation` and resets state during that await, the file content overwrites the reset. I will record the generation before loading and assign the loaded state under `_gate` only if the generation is unchanged. `_loaded` is still set either way, so the file is not read twice. The existing comment about files that fail validation still applies.

Tests should pin down both halves. While paused, once the run is stored, the state file's write time must not move and only one request is made. A second test uses a server that holds each request until it is cancelled. It ticks 30 active seconds, stops, and checks that the stored session has `capturedActiveSeconds` of 30 and an `acknowledgedRevision` below `revision`. Separately, the `LaunchReporter` test now shares one caller-owned HttpClient across launches, which fits that reporter no longer reconfiguring or disposing a client it is handed.